A few saved player values do not survive a reload. After loading, the selected gun and sub gun always come back as 4, whatever the player chose. The best elite kill count is written to storage but not kept in memory, so a later, smaller score can overwrite it within the same session. Reloading should restore the player's chosen guns, and the best kill count should only ever go up.

In the loader, curSelectedSubGun is read from the PlayerRCurSelectedGun key. A few lines later, `curSelectedGun = curSelectedSubGun = 4` overwrites both, so the stored choices are thrown away. The main gun already reads its own key with a default of 3, and that part stays as it is. I will read curSelectedGun from PlayerRCurSelectedGun and curSelectedSubGun from PlayerRCurSelectedSubGun, each defaulting to 4, and drop the forced assignment. I still need to confirm that the sub gun setter writes PlayerRCurSelectedSubGun. A test should set gun 5 and sub gun 2, build a fresh PlayerR, and check that both come back.

In setETJ, EKills is compared against this.EKills, but only the stored value is written. The field stays stale, so any later call whose count beats the old field overwrites the saved best, even when it is lower than the saved best. The fix is to update this.EKills inside the same branch. That keeps memory and storage in step, and a strictly greater count stays the only way to replace the best. A test can call setETJ with a smaller count after a larger one and check that the stored best does not drop.

The same kind of forced overwrite exists in ModeManagerR, where zombieModeLevel is set to 4 after being read. That gets removed alongside this change. Restart for ZombieMode also needs to step ZombieQModeManager.curSelectLevel back on a win, in line with the other modes.